The Terex truck is defined in the mod, with its ids, group and research node, but it never gets registered. It doesn't show up in the research tree, and players can't build either its diesel or its hydrogen variant. I want it registered the same way as the mod's other vehicles, so it can actually be unlocked and built.

TerexTruckData implements IModData and declares TerexId, TerexHydrogenId, TerexGroupId and TerexResearchId. From the parts I'm looking at, it has no RegisterData body that turns those ids into protos, so nothing backs them. The Heavy Hauler, Heavy Tanker and Huge Excavator each register through VehicleDataHelper.RegisterVariants. That helper builds both fuel variants, the vehicle group and a research node under VehicleAssembly2. It also skips work if the diesel id already exists, which covers the game's second registration pass, and it only logs on failure. Reusing it keeps the Terex consistent with the others, so I'm not hand-writing that logic again.

For the factory lambda I'm building a TruckProto from the TruckT3 prefab, with capacity 180, a 300 fuel tank, speed factor 0.7 and empty product offsets. The grid position is (60, 12), which probably doesn't collide with the other nodes at 10, 14 and 16, but I should still check it in the tree. TerexTruckVisualPatch already matches on these ids. A test should confirm that both variants, the group and the research node exist after registration, and that registering a second time adds nothing.